The chart HTML helpers have almost no test coverage. The existing tests check one fully configured chart, but nothing pins down what an unconfigured chart emits. Nothing covers how series are fed from an expression, a field name or inline data, or how events, panes, chart area and title are keyed. Stock chart, sparkline and chart breadcrumb output is not covered at all. Any of these could change silently in a refactor and break client pages. I want tests that fix the current rendered markup and option JSON for these cases. The gauge helpers need the same kind of coverage.

The existing chart test fixture builds a `ChartBuilder<Sale>` around a `Chart<Sale>` made from a fresh view context, a `JavaScriptInitializer` and a `UrlGenerator`. It renders with `ToHtmlString()` and compares the result with an element plus the `kendo.syncReady` script wrapper that the `Script` helper produces. It only does this for a chart with a rich set of options, ending in tooltip settings. I want to reuse the same helpers and build style so the new cases read like the old ones.

First, the baseline. A chart with only a name should produce an empty `<div>` and an options object of exactly `{}`. If any defaults leak into the output, that test should catch it.

Series need their own check because there are three ways to feed them. For these I would rather inspect the dictionary from `Serialize()` than compare strings. Key order and formatting are not what I care about here. The pie series built from `s => s.Amount, s => s.Month` should resolve the member paths to `field` "Amount" and `categoryField` "Month", with type "pie". The bar series given only "Target" must not write a `categoryField` key at all. The area series given an int array should carry that array under `data`. I cast `json["series"]` to a list of string-object dictionaries. That is the shape I expect the serializer to hold, and the cast will fail loudly if it changes.

For events, panes, chart area and title I use `Assert.Contains` on fragments rather than one full string. Fragments keep the test readable while still pinning each key and value. The events fragment pins the handler name unquoted, as raw JavaScript, and at the very start of the options object. The panes fragment pins name and height. The chart area fragment pins `Margin(5)` expanding to all four sides. The title fragment pins the position enum written in lowercase as "bottom".

The stock chart has behaviour of its own, so it gets two tests. Configured with a date field, a line series and a navigator that has its own area series and top position, it should render the exact ordering: series, then navigator, then `dateField`. The edge case is the unset chart. `dateField` is written even when null, while `navigator` is left out when never configured. I want that null write pinned explicitly, because it differs from how other options behave.

The sparkline and breadcrumb render different elements, and that is easy to regress. The sparkline should emit a `<span class="k-sparkline">` and write its type and data. The breadcrumb should emit a div with `data-role="chartbreadcrumb"`, plus the chart name and a root item with its text. Both get full-string comparisons.

Beyond this file, I add a parallel gauge test class covering arc, circular and linear gauges. It uses the same context and script helpers, and it also checks that a center template id is turned into a `jQuery('#id').html()` handler. Two fluent builder files also gain a `using Kendo.Mvc.Extensions;`. That is probably needed for an extension method they rely on, though I should look at what it resolves before relying on that reading. The tests only assert the output as the code currently produces it; they do not change any behaviour.